On the opening balance stock form, the save-draft and post buttons stay clickable while a save is running. A second click can start an overlapping save and may send duplicate opening balance records. The buttons should be unavailable during a save. Afterwards they should only become usable again if the document is not posted.

Right now SaveOpeningBalanceAsync goes into its try block, builds the rows for the dbo.OpeningBalanceDetailType table-valued parameter and awaits the server call. btnSaveDraft and btnPost stay enabled the whole time. Because the method is async, the UI thread keeps handling clicks while the save is in flight. A user can hit either button again and start a second concurrent save of the same data. I want both buttons disabled at the start of the try. The catch block logs through Logger.LogException and shows alert.goAlert. It needs no change.

Re-enabling belongs in a finally block, so it also runs when an exception is caught. It has to be guarded by currentStatus != "POSTED". Once a document is posted, editing or re-posting should stay blocked. Unconditional re-enabling would undo that. I assume the success path updates currentStatus to "POSTED" before finally runs. That still needs a check, and so does any separate toggling of these buttons elsewhere in the form. A test should confirm three things. Rapid double clicks produce one save. A failed save leaves both buttons enabled. A successful post leaves them disabled.